Function pointer declarations are being marked as returning void too often. This happens when void appears only in the parameter list, as in int (*f)(void), and when the return type is a void pointer, as in void* (*f)(int). Only pointers whose return type is plain void should count as returning nothing, so converted code keeps the values that really are returned.

Right now SetFunctionPointerInfo sets functionPointerReturnsVoid whenever StringFunctions.IndexOfToken finds the void keyword anywhere in the declaration. The existing comment even says this includes the parameter list. So a parameterless function written as (void) is taken for a void return. A void* return is also treated as void, even though it returns a value. The cause is that the search covers the whole string, and nothing looks at what follows the token.

I will limit the search to the part before the first '('. When there is no '(', I fall back to the whole declaration. Then I count void as the return only if no '*' comes after the void token in that part. The first '(' starts the return type's end, whether the form is (*name) or a plain parameter list. A '*' after void in that prefix means a pointer return. The rest of the logic, which uses the last ')' and the '(' that matches it to find the parameters, stays as it is. A test should pin down four cases. void (*f)(int) is void. int (*f)(void) is not void. void* (*f)(int) and void * (*f)() are not void. Also check a member pointer declaration.